The timeline's query dispatcher raises SequencesRetrieved on a thread-pool thread whenever a source returns sequences, so UI subscribers end up touching WPF objects off the UI thread. Sequence results should reach subscribers on the UI thread, so the timeline updates reliably.

Right now the dispatcher calls BeginGetSequences with a null dispatcher, and the callback builds a SourceQueryResult and calls OnSequencesRetrieved directly. The existing comment says it plainly: that callback, and so the event, runs on a thread-pool thread. Any handler that updates timeline visuals then runs off the dispatcher thread, which WPF objects do not tolerate.

Rather than passing a real dispatcher into BeginGetSequences or wrapping the call in Dispatcher.Invoke, I'll have the callback just put the result on _sequenceListQueue. A timer on the UI thread then drains the queue and raises SequencesRetrieved. That keeps the worker thread from blocking on the UI and batches results. I still need to check that _sequenceListQueue is a thread-safe queue, since the pool thread enqueues while the timer dequeues, and that the timer drain calls OnSequencesRetrieved for each item. A test should confirm that handlers see the event on the UI thread and that no result is dropped or delivered twice.